Under Mono, each application launched through ApplicationStarter gets its own UI thread with its own message loop. With several such threads, a scrolling window can hang for good: the X11 driver hands the scroll's NoExpose event to whichever UI thread reads first, so the scrolling thread never gets it. Drareno's tools, log view and service bar should start and scroll under Mono without freezing. Behaviour on .NET, and for hosts that show forms of their own, should stay as it is.

Right now every ApplicationStarter starts a new thread. Run calls the init delegate and then runs that thread's message loop. A blocking start waits on _event. Under Mono's X11 driver this gives several UI threads all reading the same event queue, and a NoExpose meant for one thread can be taken by another. I want the applications to share the first starter's thread. So when the first Run sees Mono (Type.GetType("Mono.Runtime") != null) and no open forms, it creates a Control with a handle and keeps it in a static field. Later starters then run init directly if they are already on that thread, or BeginInvoke it there when the start is non-blocking. When the owning Run's loop ends, it clears the field.

I don't share the thread for a blocking start made from another thread. Its caller may hold a lock that the shared thread is waiting for, so an Invoke there could deadlock. That case keeps its own thread, as it does today. If OpenForms is non-empty, the host shows its own forms, and I leave it alone too. A test should start the registry the way the Launcher does. It should check that the tools register in dependency order (Drawing before Pages, and Pages before each viewer and designer), that the service bar lists its views, and that each bar button shows its view and a second press hides it, all without hanging.